The email template code that builds an outbound message still goes through a set of setter methods for the account, the To, Cc and Bcc lists and the subject. It also uses a generic permission demand when it checks whether the user may email each related entity. The base email API is being reshaped around plain properties and a demand that is explicitly per entity. This code should follow that API so it keeps compiling and reads consistently. The resulting message and the permission behaviour should stay the same.

Today this template loops over the distinct saved keys. For each one it calls UserSession2.Security.DemandPermission with PermissionType.EntityTypeSendEmail and the key, then adds a recipient relation. Afterwards it fills in the message through SetAccountId, SetToList, SetCcList, SetBccList and SetSubject. The account comes from settings.EmailAccountID first. If AccountId is still -1, it falls back to the store's default account from EmailAccountManager.GetDefaultEmailAccount. The recipient lists and subject are run through TokenProcessor2.ProcessXPathTokens against the gathered token keys.

The surrounding API is moving to assignable AccountId, ToList, CcList, BccList and Subject properties. It is also adding a DemandPermissionForEntity call that makes the per-entity nature of the check explicit. I'll assign the properties directly and switch to the entity-specific demand, keeping the arguments unchanged. The fallback still reads AccountId after the first assignment. So the property getter has to return what was just set, with no transformation, or the -1 check breaks. Probably the old setters did nothing more than store the value. I still need to confirm that, because any validation or normalisation they did would be lost here unless the property setter now does it. I also need to check that DemandPermissionForEntity throws in the same cases DemandPermission did for an entity key. Other templates and callers of the old setters probably need the same update, and those still need a look.

A test should show that an unset EmailAccountID of -1 falls back to the store default, and that an explicit account is kept. Token-processed To, Cc, Bcc and subject should land on the message as before. A key the user may not email should still cause the demand to throw before its relation is added.